In UI_Drill, the private field holding the colour to switch to next is named as though it held a block, even though it is a Color. That is confusing beside the real `currentBlock` field. Give it a name that says it is a colour, with no change in behaviour.

Today `nextBlock` is a private `Color`. The block-setting method assigns it from `blueDrill`, `greenDrill`, `yellowDrill` or `redDrill` depending on `block.id`. If `currentColor` is still `Color.white`, it is copied straight into `targetColor`. Otherwise it waits until `UpdateColor` copies it over. The name reads like a `Block`, especially next to `currentBlock`, which really is one. That makes the deferred-colour flow harder to follow. Renaming it to `nextColor` matches the existing `targetColor` and `currentColor` fields. I am choosing a plain rename over restructuring how the colour is staged, because the logic itself is fine.

The field is private, so the only uses are in this class: its declaration, the four branch assignments, the white-check assignment and `UpdateColor`. No other file or serialized data should depend on it. Since it is probably not serialized, Unity inspector values should not be lost either, though that is worth a quick look. Behaviour is unchanged. It also stays unchanged that an id matching none of the four colours leaves the previous colour staged. A test would only need to confirm that setting a block and calling `UpdateColor` still produces the same `targetColor`.